The M² measurement form no longer compiles against the current shared code. It still uses the old names for the aperture type returned by the region of interest and for the master axis-alignment setting, and its references to the application startup path resolve ambiguously. Separately, its report export is wrong: comma-separated reports get the literal HTML entity text as the M² row name, while HTML (Mht) reports get the raw superscript character. The form should build again and work as before, and the entity text should appear only in HTML reports.

Today the form asks the supervisor's region of interest for an aperture on every frame and passes it to GetCurrentMeasurement. The variable and the parameter are typed as Aperture.a. Under master control with the straight-edge alignment, the widths come from GetBeamWidth on that aperture; otherwise they come from the four-sigma width. The alignment checks in GetCurrentMeasurement and in the two places that show or hide the angle-of-rotation labels compare gl_MasterAlignment with AxisAligned.enumTrueStraightEdge. The help path in the load code and the three help link handlers are built from an unqualified Application.StartupPath.

The shared types have moved. GetAperture on the region of interest now returns Aperture.ApertureBase, and the aperture setters and other displays such as TwoDPicture and CWAXGaussianFit use that type too. So Aperture.a no longer matches, and I retype both the local and the parameter as ApertureBase. The alignment enum now has DefaultXY and MajorMinor. The Gaussian fit display maps its old major-axis value to MajorMinor and its old minor-axis value to DefaultXY. In this form the true straight-edge case is the one that enables the major/minor view and the rotation angle, so enumTrueStraightEdge maps to MajorMinor in all three places. I keep the conditions the same otherwise, including the non-short-circuit And with gl_bMasterControl, so behavior doesn't shift while I'm only renaming.

For the startup path, the bare name Application probably now collides with another type or namespace in scope. I could add an import alias at the top of the file, but that would affect every other use of Application in the form. Fully qualifying System.Windows.Forms.Application.StartupPath at the four call sites is explicit and local, and it matches the System.Windows.Forms.Help.ShowHelp calls next to them. The strings after the path, "\Help\" and the three .chm file names, stay as they are.

The report fix is a real behavior change, not just a rename. The M² row in the report matrix is written as "M&sup2" only when the file type is csvComma; every other type gets M2Label.Text. That is backwards. An entity only means something in an HTML document, and in a CSV file it shows up as literal text. The comment already calls it HTML entity text. I switch the condition to Report.ReportFileEnum.Mht and fix the comment to match. The Else branch still covers every other file type, so comma CSV now gets the label's superscript character like the others. Whether the entity text needs a trailing semicolon to render in every viewer is worth a look, but I keep the written text as it is.

Other files need the same renames. The region-of-interest code, TwoDPicture and CWAXGaussianFit are being updated alongside this. Any other display that still declares Aperture.a, compares against the old alignment names, or uses unqualified Application will also need a look, and I should search the solution for them instead of trusting the compiler to find every one in this pass. The Gaussian fit display also compares against Report.ReportTypeEnum.Full, so the report enums have probably been renamed elsewhere. csvComma and Mht should be checked against the current ReportFileEnum.

A test should fix the report row name for each file type: Mht gets the entity text, and comma CSV and any other type get M2Label.Text. It should also check that with gl_MasterAlignment set to MajorMinor and master control on, the widths come from GetBeamWidth and the rotation labels are visible, and that with DefaultXY the four-sigma path runs and those labels follow the other branch. Finally, the help links should open files under the application's startup folder.